Several helpers in Util, and in related classes, assign a result to a temporary local variable only to return it on the next line. Examples are the driver query, the ASCII and UTF-8 string conversions, and similar spots elsewhere. This adds noise and triggers analyzer warnings. The methods should return their values directly, with identical behavior.

Right now the Win32_PnPSignedDriver query stores searcher.Get() in queryCollection and then returns it. The ASCII conversion builds asciiString just to return it. GetStringUTF copies msg into original, encodes it, decodes the bytes into uft8 (a misspelled name), and returns that. None of these locals do anything. The same pattern shows up in ContactsReportDir, with strDir, and in a cast with a throwaway int x inside a try block. I want to inline each of them so the return expression stands on its own.

This is purely a cleanup, so the rule is that nothing observable changes. In the searcher method, the collection is still returned from inside the using block, exactly as before. In the cast, the exception from (int)m_values[lowerkey] still falls into the same catch, because bRet is assigned only after the cast succeeds. Evaluation order is also the same in the encoding helpers. Existing tests should keep passing unchanged. A quick check that the UTF-8 round trip and the ASCII conversion return the same strings as before would pin that down.